A custom report that includes a finance field is saved as a ".CFR" file, but Financial Records' Custom Receipts lists only "Full Display", and Full Display lists nothing. Saved receipt reports should appear in both lists so users can actually select and run them.

The tree builder adds the fixed "Full Display" node under Custom Receipts. It then calls GetFiles("*.Cfr") on Custom_Report_Path and adds one node per match, named by dropping the last four characters. The save step reports files like "Giving.CFR". Where file-name matching is case-sensitive, "*.Cfr" never matches ".CFR", so the loop adds nothing. Custom_Full_Display has the same fault with "*.CfR", and its comment says ".CfR" too.

I'll spell the pattern "*.CFR" in both places, and fix the comments to match, rather than listing every file and comparing extensions case-insensitively. Matching the one spelling the saver writes is the smallest fix that keeps both readers in step. Files saved with any other casing would still be missed on a case-sensitive system, so I should check whether any other code writes these files differently. The Len − 4 trim doesn't change, because the extension is still four characters. The test should save a report with "Receipt Amount", then check that "Giving" appears after "Full Display" in Custom Receipts, that it is listed in Full Display, and that there is no ERROR.